This importer compares the port against "41999" instead of 3389, the default RDP port. As a result, "3389" gets appended to imported URLs, and an empty port produces a trailing colon. Imported connections should keep the bare host when the port is missing or is 3389, matching the other importers.

Right now the importer appends the port whenever `connectionSettings.port` is not "41999", unless `connection.Url` already ends with ":" plus that port. That sentinel value is unclear. It looks like a wrong default. A real 3389 gets appended as "srv:3389". A null or empty port falls into the same branch, so `EndsWith(":")` is checked and the result is probably "srv:" with a dangling colon. The sibling importers already treat "3389" as the default, and they now skip missing ports too. I want the same guard here: skip when the port is null or empty, or equal to "3389". I'll keep the existing `EndsWith` check so a port that is already present is not added twice. I'll also update the comment.

Tests should pin down these cases. Port "3390" on host "srv" yields "srv:3390". Port "3389" leaves "srv" unchanged. An empty or null port leaves "srv". "srv:3390" with port "3390" is not doubled. Any callers that may have relied on "41999" probably still need a look.